The transactional repository interface forces every caller to spell out the entity id type, even though most entities use a long key. Generic-argument noise spreads through consumer code. The begin and save-point methods also return an unnamed (bool, string) tuple, so callers must use Item1 and Item2 and guess which is which. I want a short, long-keyed form of the transactional repository that matches the plain repository. I also want the tuple elements named as the success flag and the save point, so call sites read clearly.

Today ISynotroTransactionalRepository takes three type arguments: the entity, the common interface and the id type. It derives from the three-argument ISynotroRepository, which it reaches through a redundant Repository qualifier. BeginTransactionAsync and SaveTransactionPointAsync both return Task<(bool, string)>. The docs already explain that the string is the save point a caller should keep for RollBackTransactionAsync, but the type never says so. A test would read .success on the result, which only compiles once the tuple elements carry names.

I'll name the elements success and transactionSavePoint. Tuple names are compile-time metadata, so existing Item1 and Item2 or positional deconstruction keep working. The data accessor interface and the SQLite overrides have to carry the same names. A mismatch there does not compile, because an override or interface implementation cannot change the tuple element names. Next to the existing interface, in the same file, I'll add a two-argument form. It inherits the long-keyed transactional interface and also the two-argument ISynotroRepository, so a long-keyed transactional repository can be passed wherever the plain long-keyed repository is expected. That second interface also needs to exist. Its constraint uses the non-generic ISynotroEntity, which I'm assuming is the long-keyed entity interface; that still needs checking.

I also drop the Repository qualifier on the base interface. It is fine as long as the unqualified name resolves to the same type from this namespace, which I should confirm. Tests should check that begin returns success true on the first call and false on a nested call, that rollback empties the inserts, and that a second commit returns false.